The fingerprint query (row count plus BINARY_CHECKSUM sum and CHECKSUM_AGG) and the query that reads a block's rows each build their own WHERE clause: lower bound on the key, upper bound, and the user's filter. The two copies are identical today, but nothing keeps them that way. If one changes and the other doesn't, a block's fingerprint and its row read would cover different rows, and the comparison would report false differences or miss real ones. The range-and-filter condition should be defined once, so both queries always select exactly the same rows.

Right now both SQL builders hold the same block of code. Each makes a list, adds "{llave} >= @desde" when there is a lower bound, adds "{llave} < @hasta" when there is an upper bound, adds the user's plan.Filtro in parentheses when it isn't blank, and joins the parts with " AND ". The fingerprint query puts the result after WHERE and ends with a semicolon. The block read puts it after WHERE and then adds ORDER BY over the full plan.Llave. The SQL is correct today. The problem is that the rule "fingerprint and read see the same rows" is kept only because two copies happen to match. Whoever next touches the bounds or how the filter is wrapped has to remember both places.

I'll move the condition-building into one private static helper. It takes the plan, the already-quoted key expression, and the two bound flags, and returns the joined string. Both builders then put its result into their WHERE. The alternatives are building the whole query from a shared template or passing a list of conditions around. Both would be heavier for no gain, since the queries differ in their SELECT list and in ORDER BY, not in the filter. The helper does not quote the key itself. Each caller still computes llave, as the block read does with OrderBy([plan.Llave[0]]), so the key expression is unchanged.

The main risk is the two bool parameters. The helper takes tieneLimiteSuperior before tieneLimiteInferior, so both call sites must pass them in that order. Swapping them would compile and quietly drop or invert a bound. I'll check both calls carefully. The output should match today's text exactly: same order of conditions, same parentheses around the filter, same separator. One thing this refactor does not address: if there is no bound and no filter, both queries end up with an empty WHERE. That should be looked at separately to see whether callers can ever reach that case.

Tests should check that, for each combination of lower bound, upper bound and filter, the WHERE text of the fingerprint query equals the WHERE text of the block read. They should also check the exact current strings, for example that "(filtro)" appears after the key conditions and that the fingerprint query still ends in ";" while the block read still ends with its ORDER BY over all key columns.